When JVGets reports a positive byte count but its output buffer is missing or is not a byte array, the meeting loader quietly passes an empty record on and still counts it. That hides a broken read and skews the record count. Such a mismatch should fail loudly.

Right now, after a positive `got`, I take `gArgs[0] as byte[]`. If that yields null, `valid` becomes 0, `rec` is a zero-length array, and the `raw ?? rec` fallback copies nothing. `TakeMeetingRecord` then gets an empty record and `records` goes up anyway. A positive return with no usable buffer is a broken call, not a zero-length record. Passing it through as empty data means the failure surfaces later, or never, as a puzzling parse result or an inflated count.

I'll use a direct cast to `byte[]` and size the copy as `Math.Min(got, raw.Length)`. A non-byte-array value then throws an invalid cast, and a null one throws when `raw.Length` is read. Either way it breaks at the point of the read. I'm keeping the clamp to `raw.Length` so a short buffer still can't overrun the copy. The `got == 0` and `got < 0` paths stay as they are. A test should check that a normal buffer is copied to exactly `min(got, length)` bytes. A second test should check that a null or wrong-typed buffer with a positive count throws and never reaches `TakeMeetingRecord`. I still need to look at how the callers handle an exception escaping this loop.